Some of the helper code around default-browser lookup, the What's New file and startup arguments is hard to read. Locals and parameters have cryptic or misleading names: a browser path is held in a variable called `_e`, a registry command string is called `p`, its split pieces are called `url`, and the startup event args parameter carries an odd underscore-prefixed name. A couple of methods also park a value in a temporary only to return it on the next line. Please tidy these spots so the intent is obvious at a glance, without changing any behaviour.

Right now the two registry-lookup branches in the default-browser code each open a key, pass its default value through `_CleanBrowserPath`, store the result in `_e`, close the key and return it. `_CleanBrowserPath` takes a parameter named `p`, splits it on double quotes into an array named `url`, copies element 1 into `clean` and returns that. The comment above it is correct: the command value is expected to begin with a quoted executable path, so index 1 is the path. It also notes that a value with no quotes throws, and that the throw is caught by the try in `_GetDefaultBrowserPath`. But `url` suggests a web address, while the pieces are really fragments of a shell command, and `p` says nothing at all.

I'll rename `_e` to `_browserPath` in both branches. I'll rename `p` to `command` and `url` to `parts`, and return `parts[1]` directly. I'll update the comment's reference from `url[1]` to `parts[1]` so it still matches the code. `GetWhatsNewFileInfo` gets the same treatment: return `CoreUtils.ResolveInRoot("WhatsNew.html")` directly instead of going through `fileInfo`. In `GetStartupArguments` I'll rename `_inpEventsArgs` to `startupEventArgs`, which matches the usual convention for a public method's parameter.

I'm deliberately not adding a null or length guard to `_CleanBrowserPath`, even though it is tempting. That would change behaviour, and the comment documents that the exception path is relied on to produce null. A behavioural fix belongs in its own change. Renaming a parameter of a public method is source-compatible for positional callers. Named-argument callers would break, so I should search the project for any call to `GetStartupArguments` that passes `_inpEventsArgs:` by name. It is probably none. `_CleanBrowserPath` is private, so its rename is local.

Since nothing should change in behaviour, any existing tests should pass untouched. If I add coverage, it should pin down three things. `_CleanBrowserPath` returns the executable path from a value shaped like the commented example. A quote-less value still throws rather than returning something. `GetStartupArguments` passes the args straight through when not running as a Windows Store app.